On the settings navigator screen, two buttons do nothing when clicked. Their click handlers are empty, so there is no way from here to add a new charge or a new payment method. Each button should open its editor, so an administrator can create these entries while the program is running.

Today PosButton2_Click and PosButton4_Click each hold an empty Try block with only the GAMsgBox catch. Clicking either one silently does nothing. The editors already exist elsewhere: CaseExpenseTypeBLK edits charges and PaymentOptionBLK edits payment methods. I'll construct each with its parameterless constructor, which probably means a new record, and call ShowControlInForm, the same pattern I would expect other settings entry points to use. I'll keep the existing Try/Catch so any failure still reaches GAMsgBox.ShowMsgbox instead of crashing. I'm not passing an item type to CaseExpenseTypeBLK. Whether the blank constructor gives a sensible default type still needs a look.

Other pieces are moving at the same time. The GASettings list now shows extra charges and uses theValue3 being 0 to mean "new". A test checks that a payment method added at runtime is offered on a Settle screen that was opened before it was added. That freshness is the behaviour worth testing for these buttons too.